Several client UI behaviours have no automated tests, so a regression would go unnoticed. An online adapter row should take the colour of its adapter's place while the priority port is on, and return to the normal background when it is turned off. The Wi‑Fi tile should show its no‑connection image until it has an IPv4 address and a connected access point, and show it again when that access point drops. Opening the speed test should pause the bandwidth limiter, closing all modal windows should close the speed test, and the limiter should then resume. Tests should pin all three down.

This only adds tests; I expect the product code already handles all three cases, and I'll check each behaviour by driving it through the fake server messages the other tests use. I'll put the priority-port check at the end of the existing adapter-row test, after the global-stats bars, because that test already has a live `kRow` and disposes it at the end. I'll acquire a wired "Ethernet" device with id 0x10, send `SMsg_SetPriorityPort` with 1 and wait for `kRow.BackColor` to equal `Utilities.Constants.WiredColor`. Then I'll send 0 and wait for it to go back to `AppControlBg`. Both directions matter, since a colour that never resets is the likely bug. I should make sure the row being tested is actually bound to that adapter; that still needs a look.

For the Wi‑Fi tile I'll build a `Tiles.WifiTile` on the UI thread for a wireless device with id 0x40 and take its first tile element. The AP list has global state, so I'll clear it with `SMsg_ApClearList` first, then add "HomeNet" as connected and send a `DeviceStat` that sets `AddressIPV4`. With both in place the element's image should be null, meaning no overlay. Then I'll flip the AP to not connected with `SMsg_ApUpdate` and expect an image to appear. That covers the "needs both address and AP" rule from the connected side. I won't try to assert the exact bitmap, because comparing images is fragile.

For the speed test I'll first enable the limiter with `SMsg_BwcStats` (300, 600, enabled) and wait until `GlobalStats.Enabled` is true, so the pause is observable. Showing a `SpeedTestPopup` should send `CMsg_BwcSetGlobalStats` with -32, -32 and false. The -32 values are unclear to me; they probably mean "keep current limits". It should also leave `GetRunInitialSpeedTest` true. Calling `ModalWindowController.Instance.CloseModalWindows()` should dispose the popup and send the same message with true, which re-enables the limiter.

I'll assert each message as a single joined string so a failure shows all three fields at once. `WaitFor` is needed wherever the change is asynchronous, so the tests stay reliable.